The cooldown progress bar shows once, then never comes back for later cooldowns after the first one ends. It should appear each time a cooldown starts and hide each time it ends, so players can always see the time left before they can act again.

Right now, when a cooldown is running and `timeOfLast` is within `cooldownPeriod`, the code checks the script's own `gameObject.active` and turns the object on with `NGUITools.SetActive`. When the cooldown is over, it turns off `cooldownProgressBar.gameObject` instead. If the bar's object is this script's object or a parent of it, turning it off also stops this script, so the check that would show the bar again never runs. Even if they are separate objects, showing and hiding act on two different objects, which is fragile. `gameObject.active` is also deprecated.

I'll show and hide by toggling `cooldownProgressBar.enabled` on both paths, so the same flag is checked and set each time. The game object stays active and the script keeps running. One tradeoff is that only the widget's drawing is switched off, not any children under its object. That probably doesn't matter for a progress bar, but it's worth a look. A test should run a cooldown, let it end and start another, then check that the bar is enabled again while `isCoolingDown` is true and disabled once it finishes.